Bark triggers have no test coverage, so regressions in how a player character barks go unnoticed. When a selected PC walks into a bark trigger, it should show its localized line in its HUD name label for about two seconds. It should respect the per-slot "bark once" setting and the "once per entry" cooldown of 30 seconds. A test is needed that pins all of this down.

The test file already drives scenes through Run.scene and Run.more, as the WorldTests class does when it checks the Hero's position. It has nothing for barks. The bark behaviour lives in barkmaster, with its ibarkonce slot array, and barkscript, with bbarkonceperentry. Judging by the strings I plan to assert on, that code probably logs "PC BARKING NOW" when a bark fires and "BARKING NOW TRIGGERED BY: Hero" when the trigger is entered. Counting the first string gives me a simple way to measure how many barks happened, without reaching into component state.

I'll add a BarkTests class that runs world.json, selects Hero and walks him to Far Marker. After one second it checks the label text "Something moves in the reeds." After a further 1.5 seconds it checks that Hero HUD/Container is gone. Then I set ibarkonce[0] to 1 and walk back and forth: one more bark, then the trigger still reports entry but there are zero barks. Finally I clear that flag and turn on bbarkonceperentry. Re-entering right away gives no bark, and after waiting 30 seconds exactly one bark returns. The round trips each use a 2.5-second wait, so the cooldown check isn't confused with travel time. I need to confirm world.json has Bark Area, Bark Trigger and both markers.